The integer-filtering helper GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative. Callers that pass allowNegative = true with a non-negative min lose the sign. The argument should be honoured so negative input is kept when requested.

Right now GetIntFromString takes allowNegative but never reads it. Whether a leading '-' survives filtering depends only on min < 0, and the doc comment even says the argument is not consulted. So a caller asking for negatives with min at 0 gets the minus stripped. My fix is to let the minus through when min < 0 or allowNegative is set. I'm widening the condition rather than dropping the parameter because call sites already pass it with clear intent. The same helper exists in several other forms, and each needs the same condition and an updated comment so they don't drift apart.

Clamping is separate and only applies when max > 0 or min < 0. So with allowNegative true, max 0 and min 0, a "-12" stays "-12" unclamped. With allowNegative true, min 0 and max > 0, a kept minus gets clamped back up to min. A lone "-" still parses as 0 when bounds apply. Tests should cover "-5" with allowNegative true and no bounds. They should check that allowNegative false with min 0 still strips the sign, and that a minus not in first position is dropped.